The code-set loader ignores every StartLoading call after the first. If a program loads one code set itself (say States) and a later caller such as the validator asks for States, ZipCodes, country and subdivision codes, those extra sets never load, and lookups against them come back empty or fail. Each request should load whatever it names that is not loaded yet, and waiting for loading should cover every request made so far. The test should cover this two-request sequence without leaking state through the shared singleton.

Today StartLoading only starts a Task.Run of LoadDataAsync when loadingTask is null. The comment says outright that later calls are ignored even if they pass different files. That is the bug. A host that warms up one set first silently starves every later consumer. The fix I plan inside the lock is to run a new load per call and fold it into loadingTask, using Task.WhenAll when one already exists. That keeps WaitUntilLoaded meaningful as "everything requested so far". LoadDataAsync needs a look to make sure it skips files already loaded, or at least tolerates reloading States, so the second request doesn't do duplicate or conflicting work. Unknown names like "NoSuchCodeSet" should still be tolerated.

The existing CodeSetsLoadFromEmbeddedCsvs test drives CsvLoader.Instance. After the fix that is risky: other tests may already have primed the singleton, so the test could pass whether or not a second request works. I'll build a fresh loader through Activator.CreateInstance with nonPublic: true, since the constructor is private. That needs the System using.

The test should reproduce the real sequence. It first asks the fresh loader for only States, then makes the validator-style request for States, ZipCodes, CountryCodes_ISO_3166_1, Subdivisions_ISO_3166_2 and the bogus name, then calls WaitUntilLoaded once. It should assert values from every set, not just States. Included are "ny" and "on" in States, "00502" and "90210" in ZipCodes but not "00000", "us" in the country codes, and "on" in the subdivisions. Under the old behaviour the sets other than States come from a call that was ignored, so those assertions are the ones that pin the fix.